The gray bitmap produced from a 24-bit colour image is an 8-bit indexed bitmap whose palette is never filled in. Its pixel values do not reliably show as gray when displayed or saved. The result should display and save as true grayscale, with each value mapping to the matching gray level.

The conversion creates an 8bpp indexed Bitmap of the source's size and writes luminance bytes into its Scan0 buffer through LockBits. Nothing sets the palette, though. The pixel values are correct, but what a viewer or encoder shows depends on whatever default palette GDI+ attaches, which is probably not a 0–255 gray ramp. The header comment of the shared helpers also records that these 8bpp bitmaps get no palette, and that only SaveBmp8 writes a ramp before saving. Fixing it only at save time would still leave display wrong. So I'll give the bitmap its ramp right after construction.

The ramp sets entry i to Color.FromArgb(i, i, i) for all 256 entries. Because Palette returns a copy, it has to be read, edited and assigned back. The pixel bytes stay as they are. That header comment needs updating to say DIB2Gray now gives its bitmap a gray ramp. A test should check both that the bytes equal the luminance and that each palette entry i is the gray (i, i, i).